Several UI test classes each carry their own private copy of the helper that clicks a named button in a modal window watched by the test. Some copies differ, for example in whether the "&" mnemonic is ignored. One shared helper is wanted so the tests behave consistently and stay easy to maintain.

This test class has a private static Press(Form, string). It walks the form's controls, finds a Button whose text matches once "&" is stripped, and clicks it through BeginInvoke. That way the click runs after the watcher's tick, since the click may open the next window. Other test classes have near-duplicates under the name Answer, which compare c.Text exactly and so would miss a mnemonic caption. The helper belongs with ModalWatcher, which already drives these modal windows. I'll make it public static there and bring it in with "using static ClubAccounting.Tests.ModalWatcher", so call sites keep the short Press(...) form.

Keeping the "&"-stripping version as the shared one is the lenient choice. Exact captions like "OK" still match. The callers that used Answer(m, "OK") need to switch to Press. The other duplicated helpers, Member, Security and Units, are probably moving to TestClubs with the club passed in, and I should check that their call sites pass club. No new test is needed. The existing wizard and deposit tests should still pass once their calls are switched, which shows that the shared helper clicks the same buttons.